The documentation comments on the update client's server-query and download methods describe some parameters by just repeating their names, such as "The branch" and "The version". These lines add nothing to the IntelliSense tooltips or to the generated API docs, and they make the real information harder to spot. I want these name-only descriptions removed. Parameter notes that say something useful, such as what the plugin name refers to or how the progress callback reports bytes, should stay. Method behaviour must not change. The same cleanup is probably needed in other files of the project.

Right now GetVersions, GetLatest, the plugin version lookups, Download and DownloadPlugin all carry XML doc comments. In those comments, branch is described as "The branch" and, on the two download methods, version is described as "The version". The other parameter tags do carry meaning. plugin is "the name of the plugin on the server". applicationVersion and pluginVersion say whose version they are. targetFile notes that the file is overwritten. progress explains the pair of byte counts. The summaries and the returns tags, such as "or null when the branch holds none", also say things the signatures do not.

The problem is only noise. A param tag that restates the parameter name makes every tooltip longer without telling the caller anything. Branch and version are already self-explanatory from the name and type. I considered writing fuller descriptions for them instead, for example what a branch means on the update server. But nothing about that is in these comments, and I'd rather not invent semantics in docs. I also considered stripping every param tag for consistency. That would throw away the useful notes on targetFile, progress and plugin, so I'm dropping only the name-only tags.

One side effect needs checking. Several methods will end up with some parameters documented and others not. The C# compiler can report that as CS1573 when XML documentation output is enabled. I need to look at the project settings. If documentation generation is on and warnings are treated as errors, I'll need a targeted suppression, or this approach has to be reconsidered. GetVersions and GetLatest are only affected on their branch parameter. Their remaining tags are just summary and, on GetLatest, returns, so they can't end up with partial param documentation at all.

The other files being touched probably hold the same kind of redundant tags. I'll apply the same rule there: remove a param description only when it just repeats the name. No method bodies change, so there is no runtime behaviour to test. The meaningful check is that the build and doc generation succeed with no new warnings, and that the tooltips for these methods still show the plugin, targetFile and progress notes.